The ramp-limit checks in the WLAN PvT measurement cast the result of the generic `SafeGet<IDoubleParameter>` lookup back to `IDoubleParameter`. That cast is redundant noise and makes the pass/fail comparison harder to read. Remove the clutter and keep the behaviour exactly as it is.

Right now the ramp-up and ramp-down checks each call `m_data.SafeGet<IDoubleParameter>` with "PvT_MaxRampUpTime" or "PvT_MaxRampDownTime". Each then casts the result to `IDoubleParameter` before reading `.Value`. Because the type argument already names `IDoubleParameter`, the call probably returns that type, and the cast does nothing. I'm dropping the cast and reading `.Value` straight from the call. I'm not pulling the two limits into locals or a helper, because the goal is only to cut noise beside the comparison, not to restructure it.

The strict `>` comparison stays, so a measured time equal to its limit still passes, as the nearby comment says. `m_RampUpFail` and `m_RampDownFail` are still set under the same conditions, and the overall-fail logic after them is untouched. If `SafeGet`'s generic signature did not return `T`, removing the cast would fail to compile, so the build confirms the assumption. A test should pin down the boundary for both ramps: a time equal to the max passes, and a time just above it fails.